Monsters whose data gives a PvE AI kind but no behaviour tree never fight. The intention AI only runs when something outside switches it on, as robots and auto fight do for heroes, so these monsters just stand there. Many tuning values in AIParamData, such as attack counts, stand and provoke chances, approach times, combo and flee settings and the best attack distance, are also never read. A summon's born parameters, which say where it should walk, never reach its AI either. These monsters should start fighting at birth, use their full tuning, and keep their born parameters.

Today LSAIPlayer's Init and InitOnGetFromPool call base init, then ChangeAIParam and CreateIntentionState. Whether the AI acts is left to outside switches. For a hero that works, but a monster that has a PvE AI kind and no behaviour tree has nothing to switch it on. ChangeAIParam also stops after the distance, prime-attack cycle and be-hit counter values, so the remaining AIParamData fields never reach the AI.

To turn the AI on I want a hook at birth, not a flag flipped in Init. I register for LSGameMessages.IGM_Borning in Init. The handler checks Parent.IsMonster, a non-empty strAIKind, and that Parent.AIBehaviorTree is null or has an empty treeName, and only then calls SetEnableAI(true). Monsters with a tree stay with the tree, and heroes are still switched from outside. The handler has to call SetDoEventReturnFlag(false) so that the borning message still reaches the other components. I register only in Init and not in InitOnGetFromPool, on the assumption that the registration lasts across pooling. That assumption needs a check, or a pooled monster will never switch on.

The factory passes (robot, section[, born parameters]). I read a third element only when the object is an array with more than two entries, cast it to List<BornParam>, and otherwise store null. The value has to be set again on pool reuse. The base system keeps listBornParam and gives it to an LSWalkToTargetAI script when a skill switches to one, and the snapshot copy has to carry it too.

The new tuning values follow the same units as the existing ones. Times in ms go through MsToFrame, and distances (provoke distance) are multiplied by 10. m_strBestAttackDistance is "min;max" percentages. I split on ';' and set the two ratios only when there are exactly two parts, so any other count keeps the previous values. A string that is not a number, or a null string, will still throw, and the data should be checked for that. Tests should cover these cases. A monster with an AI kind and no tree is enabled after borning. One with a tree is not, and neither is a hero. Other components still get IGM_Borning. Born parameters come through both init paths. The parsed ratios, frame and distance conversions are correct, and a malformed ratio string leaves the ratios unchanged.